The test suites for map objects and enemies each keep their own identical private helper that reads the hero's hit points off the HUD text. When that HUD line or its format changes, both copies have to be found and fixed by hand. We want one shared, documented way for tests to read the hero's displayed hp, with the existing assertions behaving exactly as before.

Right now MapObjectTests and EnemyTests each declare a static HeroHp(). It finds the first line of GameHost.Screen() that contains "PlayerHp", takes the text after '=' and before '/', and parses it as an int. The bodies are character-for-character the same. The tests use it to check things like the hero taking damage (hp below 500, or below 100 for the Ashe setup) and healing back to exactly 500. The duplication is the only problem. A drift between the copies would make the two suites disagree quietly about what "hero hp" means.

PlayLevel is already the shared static helper that tests lean on: Start, Hero, Fight, and the Joystick and Attack paths. A public static HeroHp there, with a short doc comment, is the natural home. I'd rather not add a new base class or another utility type just for one method. I keep the parsing logic unchanged so no assertion shifts. Every call site in both classes switches to PlayLevel.HeroHp(), and both private copies go. PlayLevel probably needs System.Linq for First, and that is worth checking. No new test is needed; the existing damage and healing assertions already pin the behaviour.